The daily tour report screen has no automated coverage of its Excel export. The earlier tests only cover the excursion program report's data source, so a regression in the daily report's spreadsheet output could slip through unnoticed. What's wanted is a test proving that exporting the daily program for a date gives one data row per operation, with the operation code and the adult and child pax taken from the operation's tickets.

The existing tests in this class build tour data with the TourData helpers and an Operation helper. They open report screens through ReportData.Modal and assert on the report's DataSource rows, for example the excursion program row checking OperationCode, SIRA, Adult and Child. Nothing yet checks the daily report, _005_TourReportDaily, and in particular nothing checks what actually lands in the Excel file. I'll create a tour date for tomorrow and an operation "OP-1". Then I'll link a ticket with 3 adults and 1 child to it through rClient.UpdateTourVehicleTicketList, so the pax has to come from the operation's ticket rather than from anything set on the operation directly.

Inside the modal I'll set both BegindateDateEdit and EnddateEdit1 to the tour date and trigger the export button, barButtonItem12, wrapped in ReportScreen.Excel to capture the workbook. On the first sheet I expect exactly two used rows, a header and one data row. I'll look up the OperationCode, Adult and Child columns by their header text instead of fixed positions, so reordering columns doesn't break the test. I'll compare formatted strings, "3" and "1", because that's what a user sees in the file. The workbook gets disposed afterwards.